Several UI user-control files carry using directives that nothing in them refers to anymore, including static imports of Extensions and Lookups. They clutter the headers, raise IDE warnings and imply dependencies that no longer exist. The headers should list only the namespaces the code actually needs.

This user-control file imports Common.Classes, Daten.Regeln and the statics Common.Classes.Extensions and Daten.Lookups. As far as I can tell, nothing in the file uses any of them anymore, probably because list and selection logic has been moving into dedicated controllers such as the new address and customer list controllers. The other usings stay: Daten, Daten.Interfaces, Geschäftslogik, Properties, the UserControls namespace, and the static imports of ExceptionBasis, ViewAktionAngefordertEventArgs and ProjektException. Those types still appear unqualified in the body.

I am doing this cleanup in the same pass across the sibling controls and controllers rather than suppressing warnings, so the headers match what each file really depends on. The risk is an extension method or static member reached only through one of the dropped imports, which the IDE can miss. A full build of the project is the real check, since nothing changes at runtime.